The test helper that answers dialogs in the configurator tests only recognizes message boxes. If code under test opens any other modal dialog, nothing answers or closes it, so the test hangs. The helper should deal with every modal window, recording its caption.

Right now the Answered helper runs a Timer with a 100 ms interval. On each tick it goes through Application.OpenForms and only acts on forms whose type name is "MessageBoxForm". For each of those it records the caption, then clicks the button whose text, with ampersands removed, matches the requested one, or closes the form if there is no such button. A modal dialog of any other type is never touched. It blocks the act delegate forever, and the test stalls instead of failing. Matching on a type name string is also brittle, because that name depends on how the framework implements message boxes.

I'll check Form.Modal instead. That covers message boxes and custom dialogs alike, and the existing fallback of closing the form when no button matches still applies. The main window and other modeless forms are left alone. The summary comment needs to say the helper now handles any modal box. A test should open a non-MessageBox modal form inside act and assert that its caption is captured and that the call returns.